Sorting pin guidance entries crashes with a null reference when either entry has no pins assigned. The sort should handle empty-pin entries without throwing and give them a consistent, stable place relative to entries that have pins.

The comparison already treats an empty Pins list as possible: pin0 and pin1 fall back to null when guidance0.Pins or guidance1.Pins has no elements. Right after that, though, it reads pin0.Port and pin1.Port with no check, so any guidance with no pins throws during the sort. The fix is to branch before dereferencing. When both pins exist I keep the existing order, Port first and then PortPin. When either is missing I compute the result from presence alone: an absent pin counts as 0 and a present one as 1, and the result is the first minus the second. That gives 0 when both are missing, and it puts pin-less entries before pinned ones.

I prefer this to filtering out empty entries or picking some default pad, because it keeps the comparer total and consistent, so sorting stays well-defined. A test should sort a mix of entries with and without pins and check three things: no exception is thrown, pin-less entries come first, and pinned entries still follow Port then PortPin order.